The reader tests still pretend the book is paginated. Before each check they overwrite every chapter's render result with a single page filled with a solid colour, then judge page turns by how much red, lime or blue is on screen. Real pagination now exists, so these tests no longer exercise what the reader actually draws, and the faked state may fight with the real paginator. The position-after-sleep test and the page-change-motion tests should run against the genuinely rendered pages, and should still prove that the page changed and that the motion showed frames in between.

Right now `PaintChaptersAsPages` walks `FredaModel.Book.chapters` and replaces each chapter's `renderResult`. It sizes `pageNumberForWord` from `WordCache.GetNumWordsWritten`, installs one `PageItems` holding a single `FillRenderItem` of a given colour, and marks the result `RenderProgress.Paginated`. `Share` then samples the frame every 20 pixels, counts pixels within 130 per channel of a target colour, and `Shown` reads that share on the dispatcher. Both tests wait for the target colour to pass 0.9 of the frame. The motion test also records the red share on every `FramePainted` and asserts that some frame was partly red, between 0.05 and 0.9.

This only worked because pagination was missing. Now that real pagination is in place, the fake layout is at best unrealistic, and at worst the paginator rewrites `renderResult` under the test. Once the test stops painting, the real pages are ordinary text on a background, so there is no colour to look for. The check has to stop asking "is it lime?" and ask "has the picture changed, and has it stopped changing?"

My plan is to sample raw pixels, now every 16 pixels, into an array. Two samples can then be compared by the share of positions that differ. A helper waits for the frame to settle. It takes a sample, sleeps 200 ms, takes another on the dispatcher, and is satisfied only when two consecutive samples are identical. That replaces every `Shown(...) > 0.9` wait but the one after `pagebackward`. It also covers the sleep test, which used to wait for lime after `gotochapter 2`: it settles before reading `LastFrame` and comparing after the restart.

In the motion test I first wait until chapters 0 to 2 no longer need paginating, using `BookLoader.ChapterNeedsPaginating`, so a late layout pass can't change the frame mid-test and pass for a transition. The test then captures the settled frame as "before". It hooks `FramePainted` to keep every painted sample, sends `pageforward`, checks `Expect(1, 0)`, and captures the settled frame as "after". The assertions are that before and after differ by more than 0.001 of the samples, and that at least one painted frame differs from both by more than 0.001. That intermediate frame is what a slide or other motion should produce, and it replaces the old partial-red check. The `gotochapter 1` step and its red wait go away, since the test can start from the opening page. The final colour wait after `pagebackward` goes too, leaving `Expect(0, 0)`.

The settle check depends on exact equality. Anything that animates forever, such as a blinking caret or a spinner, would stop it from settling until the wait times out, so nothing like that must run in the reader. A loop that settles on the first sample is not possible, because `last` starts null and at least two reads are needed. The 0.001 threshold is small on purpose: a text page turned to the next text page can share most of its pixels. The grid is coarse, so a difference must touch at least one sampled point. Real text should do that easily.

This relies on pagination really producing pages for the test book, and on `ChapterNeedsPaginating` reporting that reliably. I would confirm both across the wider project. The tests should pin down three things: the settled frame changes on `pageforward`, at least one in-between frame shows up for each motion in the theory, and the chapter and position survive sleep and restart on real pages.